The clone logic in the ImageMenu collection is hard to follow because its locals have meaningless names like flag, text, num, item2, item3 and imageMenu2. The same name-uniqueness pattern in the ImageMenu constructor and the workspace naming code has the same problem. I want these names to say what they hold: whether a title is still free, the title being built, the numeric suffix, and the existing menu being matched. This should be a readability cleanup only, and how cloning, renaming and replacing behave must not change.

Clone(ImageMenu, ImageMenu, ref ContainerCloneAction) works out an insert index from insertBefore. It then scans the collection to see whether any ImageMenu already has the source's DialogTitle, and records the result in a bool called flag. If the title is free, it builds a new ImageMenu with the source title. If not, it branches on the action. For Rename, it prefixes the title with the ID_MENU0048 resource string and a space, then appends a counter starting at 1 until no sibling uses the result. For Replace, it searches for the sibling whose title equals text and takes that instance. Only Rename reassigns text, so in the Replace branch text is still the source's DialogTitle. The logic is correct. The problem is that flag, text and num hide this intent, and the numbered loop variables add noise.

I'll rename flag to isTitleFree, text to newTitle, num to suffix, and the Replace-branch local to existing. In the object-typed overload, imageMenu2 becomes insertBeforeMenu. I could have pulled the repeated "is this title taken" scan into a helper, which the code clearly invites. But that changes structure, and I want a change that can be checked line by line for sameness. So I'm keeping it to renames. The same names go into the ImageMenu(MenuGroup) constructor, where the free-title loop is identical apart from its base string, which becomes baseTitle. The workspace constructor gets isNameFree and suffix. One unrelated num in the status-bar toggle code becomes statusBarsValue so no vague num is left there either.

One detail to get right: item2 and item3 collapse to item. That is legal because each foreach declares its variable in its own scope. The first scan's item is out of scope before the Rename loop and the Replace loop begin, and the two branches are separate switch cases. Likewise, existing inside the Replace case doesn't clash with imageMenu, the result variable declared earlier. I need to make sure no rename accidentally points at a different variable. This matters most for newTitle in the Replace comparison, which must still be the value text held.

A test should fix the current behaviour so the cleanup can be confirmed. Cloning a menu whose title is unused keeps the title unchanged. Cloning with Rename when the title exists yields the prefix, a space, the original title and "1", or the next free number if that is taken. Replace hands back the existing sibling instance rather than a new one. The default-named constructor should still produce the first unused base name plus number.